In the race-standing logic, the counter that ranks each racer has a name that doesn't say what it holds, and it reads as though it tracks a maximum. That makes the place assignment hard to follow. The same kind of unclear names show up elsewhere in the game scripts. Rename them so the code says what each value means, with no change in behaviour.

In Update, ManagerGame loops over Players. For each racer it counts how many others have a strictly smaller z, storing the result in the field MaxCheck. It then switches on that count. A count of 0 gives fourth place and 3 gives first, and the field is reset to zero before the next racer. The name MaxCheck suggests a maximum, but the value is a count of racers behind. I'll rename it to BehindCount in the declaration, the increment, the switch, the reset and the explanatory comment. It stays a field rather than a local, because moving it would touch more than the naming. Ties still count for neither racer, and counts above 3 still get no place. The rename leaves those cases as they are.

The rename has to cover every use, because C# won't compile with a stale reference. The same cleanup applies to the other unclear names, such as flagasd and zxc. Where a method is called through Invoke with a string, like Colact or flagflag, the string must change together with the method name. Invoke finds methods by name, so a mismatch would fail silently at runtime instead of at compile time. Because GameMusic.flagasd is public, the menu test that sets it also needs updating. Tests should show that placements, music start-up and the bonus resets behave exactly as before.